The certificate screen's add/edit and view handlers keep their state in local variables with opaque names: generic strings and two unnamed boolean flags. You cannot tell which variable holds the stored file name, which holds the name to save, which means "abort" and which means "upload succeeded". The comments even refer to these meaningless names. That makes the upload-and-save flow hard to review and easy to break. The locals should get descriptive names in the project's usual Portuguese style, with the comments updated to match. Behaviour, messages and SQL must stay exactly as they are.

The add/edit handler opens `frmCadCertidao`. In edit mode it preloads the dialog with the row's `ARQUI_CERTI`, `VENCI_CERTI` and `TITUL_CERTI`, and it keeps the stored file name in `str`. After OK it uses `flag`, which starts false and becomes true either when the user answers No to the "Já existe na Web" prompt or when the PDF is missing on disk. It also uses `flag2`, which starts true and is overwritten by `envArqByte` only when an upload is attempted. `text` starts as `str` and becomes the bare `FileInfo.Name` when the chosen path differs. `str2` holds `getDirCertid()`. The view handler reuses the name `text` for something unrelated: the local temp folder under `getPathTemp("")` plus `\Certidoes`, which is passed to `buscArqByte` and then joined with the file name for `abreArquiv`.

The trouble is purely readability. The names carry no meaning. `flag` and `flag2` invert each other's sense: one means stop, the other means go ahead. `text` means a file name in one method and a directory in the other. The comment "str keeps the stored file name" shows that the code needed a comment just to say what a variable is.

I'll rename each local to say what it holds. `str` becomes `nomArqAnt`, the previous stored name. `text` in the first method becomes `nomArq`, the name that will be stored and sent. `flag` becomes `cancela` and `flag2` becomes `enviou`, so that `if (!cancela)` followed by `if (enviou)` reads as the actual rule. `str2` becomes `dirCertid`, after the method that fills it, and the view handler's `text` becomes `dirLocal`. These names follow the abbreviated Portuguese style already used nearby (`msg`, `valor`, `descricao`, `arquivo`, `dirArq`). I considered going further, for example restructuring the nested ifs into early returns or renaming the `frmCadCertidao` and `auxFolWeb` locals that share their type names. I'm leaving those alone. Restructuring would change control flow in a path that decides whether an upload or a SQL write happens, and the point here is a change that is obviously behaviour-preserving.

I have to check for collisions. `nomArq` must not clash with the existing `arquivo`, which is the quote-doubled copy used in the SQL, and it doesn't. `dirLocal` must not shadow anything in the view handler, which already has `dirArq` and `error`. The initial values must carry over exactly. `enviou` still has to start true, so that an edit with an unchanged file skips the upload and still saves. `nomArq` still has to start from `nomArqAnt`, so that the unchanged name is written back. The comments that mention `str` need updating to `nomArqAnt`, and the comment about starting true still applies to `enviou`.

Nothing outside these two handlers should need to change, since these are all locals. I'll still search the file to make sure none of the old names were captured by a lambda or referenced somewhere I'm not expecting.

Tests should pin down the behaviour so that the renames prove inert. Editing a row without changing the file should run the update with the same name and no upload call. Choosing a file whose bare name already exists and answering No should write nothing. A path that doesn't exist should show "Arquivo em PDF inexistente!" and write nothing. A failed upload should show the error message built from the bare file name and `msg`. A name with an apostrophe should still be doubled in the SQL. The view action should download into the temp `Certidoes` folder and open that folder joined with the file name.